The domain enums for manifest status, XML backup origin, payment kind and goods origin are moving to new member names that describe each state more plainly. The manifest application service, and the other services that use these enums, still refer to the old names. They must follow the new names so the solution builds and each action records the same status, origin or kind as before.

Today the manifest service confirms, acknowledges or disowns a document. When the response is true, it sends ManifestacaoAtualizarStatusCommand with EManifestoStatusDocumento.CienciaOperacao, ConfirmacaoOperacao or DesconhecimentoOperacao. Once the enums use the new vocabulary, those references no longer resolve. I could keep the old names as aliases, but that leaves two names for one state, and the point is one clear name per state. So I map each call site to its new counterpart: Ciencia, Confirmada and Desconhecida here. Elsewhere, SemAcao becomes SemManifesto and Desacordo becomes OperacaoNaoRealizada. For the backup origin, EntradaExterna becomes Terceiros and Saida becomes Propria. EEspecieValor.TransferenciaBancaria becomes Deposito, and EOrigemMercadoria.Importacao becomes Importado.

Two mappings need more care. First, Desacordo to OperacaoNaoRealizada is a change of meaning as well as of name, so I want to confirm that it is the right state for that fallback path. Second, the payment switch now matches EEspecieValor.Deposito but still looks up EFormaPagamentoNota.TransferenciaBancaria, which is intended, because only the value-kind enum changes. I still need to check whether the underlying integer values stay the same, since they are probably persisted. A test should pin down that each manifest action sends the expected status, and that backups of own and third-party XML are tagged with the right origin.